The HelpdeskActions page does not build. Its compiled page class derives from the code-behind and must call the code-behind's form builders and render methods when it builds its control tree. Several of these are still private there: the subscriber picker, the first-visit email form, the ticket-number form, and the template picker. The derived page cannot reach them. I want these members reachable from the derived page so the page compiles and each dialog renders when its action is requested. The HTML each dialog writes must stay exactly as it is today.

Right now the code-behind partial class helpdesk_HelpdeskActions declares a set of builder and render methods as private. These are __RenderfrmSelectSubscriber, __BuildControlsubmitemailfrm, __Rendersubmitemailfrm, __BuildControl__control2, __Render__control2, __BuildControlselecttemplatefrm and __Renderselecttemplatefrm. Each builder creates an HtmlForm and returns it. Each renderer writes that form's markup: the welcome table with the email field and the language select, the single required ticket-number input, the template dropdown with categories sorted by Name, and the agent list for subscriptions.

The page class in the ASP namespace, helpdesk_helpdeskactions_aspx, runs __BuildControlTree from FrameworkInitialize. That tree probably calls these builders and hands the render methods over as render delegates. Because the page class derives from the code-behind, anything private in the base is out of its reach, and the build fails. The fix is about accessibility only; no behaviour needs to change.

I am making these members protected. Public or internal would also compile, but they expose page internals wider than needed. Protected follows the pattern the code-behind already uses: its HtmlForm fields such as submitemailfrm and selecttemplatefrm are protected, and so are strdata and the OnLoad override. Moving the methods into the derived class is another option I reject. The renderers depend on code-behind state and helpers such as Tr.Do, User.Current() and DB, so they belong where that context lives. The same change is also needed in the other part of this partial class, for __Renderaddassetnewticketfrm. That part should name its base as System.Web.UI.Page fully, so the declared base does not depend on which Page the usings resolve to.

A few details to watch. The method bodies, the DebuggerNonUserCodeAttribute on the builders and the #line pragmas all stay untouched; only the modifier changes. For __BuildControl__control2 and __Render__control2, the meaning of the name is unclear to me, but the derived class still has to reference them by exactly that name, so I leave the name alone. I also need to check every remaining builder and renderer in the partial class. Any that the derived tree references while still private will fail the same way. Because all parts of a partial class share one accessibility space, it makes no difference which part declares a method.

A test should first pin down that the page compiles and loads. Then, for each affected dialog, it should request the page with the action that selects that dialog and check the output. The first-visit form should show the Welcome text, the email field with its required classes, and the default language preselected. The ticket-number form should post only that one required input. The template picker should list categories in name order. The subscriber picker should list agents, each with an open-ticket count, followed by the three subscription types.